In the user management tool, when a new login is created, the list of logins under Mono shows that new login twice. The duplicate row is not real data, but it confuses whoever manages users and makes the list disagree with what is stored. After a new login is added and its edit is finished, the grid should show exactly one row per login, as it does on .NET. A regression test should guard this alongside the existing user-management test, and that test should keep working as before.

The login list is a plain DataGridView bound to the Logins binding source. BenutzerDiskret adds a new login to that source and then ends its edit. Under Mono the data view reports that row as added twice, once for the AddNew and again on EndEdit, and a plain DataGridView inserts a grid row for each notification. That produces the doubled entry. The data is fine; the grid is reacting to the view's notifications too literally.

I could patch around this in the dialog, for example by rebinding or refreshing the grid after the dialog returns. That would be fragile and would only cover this one call site. Instead I am making LoginGrid a KryptonDataGridView, which needs the Krypton toolkit using. I expect it to cope with Mono's duplicate notification, but I still need to confirm that it really ends up with one row per login. Its declaration and its construction in InitializeComponent both have to change. Nothing else in that file should need to change, as long as the Krypton grid keeps the DataGridView API the dialog already uses.

For the test, I need the tool built the same way FirstStartTools.CallDataBaseAdminstrationTools builds it from the restart's arguments. The existing test already has that setup inline, so I am moving it into a small UserManagement helper that takes the company key, and the existing test will call it. The new test reaches the private Logins and LoginGrid fields by reflection. It calls AddNew on the binding source and EndEdit on the returned DataRowView, which is the same pair of steps BenutzerDiskret performs. It then asserts that the grid has 2 rows. I should double-check what that 2 counts: probably the login left by the first start plus the new one, unless the grid's new-row placeholder is part of the count. The test casts the field to a DataGridView, so it keeps working whichever grid type the field holds.